When jackpot win popups are closed, the game clears the won-jackpot list that exists at that moment, not the list that was displayed. If a new win arrives between building and finishing the popup sequence, its data is wiped and never shown.

The action builder loops over `_wonJackpotData` to queue a `ShowPopupAction` per entry. It ends with a deferred action that publishes `PersonalJackpots.CloseAllPopups` and then calls `_wonJackpotData.Clear()`. That lambda reads the field when it runs, not when it is built. If the field is reassigned to a fresh list in between, which is probably what happens when a new jackpot result comes in, the close step empties the new list. Those wins are then lost.

My fix captures the list reference in a local, `shownJackpotData`, at build time. The closing action clears only that list. I prefer this to copying the entries or nulling the field, because it leaves the field's lifecycle to whoever assigns it. I still need to check whether anything appends to the same list instance rather than replacing it. In that case new entries would still be cleared, and that needs separate handling. A test should build the action, assign a new list to the field, run the sequence, and assert that the new list is intact and the shown one is empty.